Actor creation calls in this file still name the auxiliary pet with ActorType.TYPE_AUXILIARYPET. Across the project, call sites are moving to a single shared actor-type enumeration, and elsewhere the same pet goes by different legacy names. This file should use the shared one too, so that all auxiliary-pet creation agrees.

This file has two spots that create an auxiliary pet through QActorManager.Instance.CreateActor. The first scales by parent.lossyScale.x * config.Scale * scale. The second is guarded by a parent null check and passes only parent.lossyScale.x. Both pass ActorType.TYPE_AUXILIARYPET as the first argument. Other call sites are switching from their own legacy constants, such as ActorType.AUX_PET, ActorKind.Monster and ACTOR_CREATE_TYPE.MOUNT, to (int)QActorType.AUXILIARY, MONSTER and MOUNT. That suggests CreateActor's first parameter is an int and the old enums are being retired. This file has to follow, or it probably stops compiling once they go.

I will cast QActorType.AUXILIARY to int to match the other call sites, rather than add an overload or keep an alias. Everything else in both calls stays the same: config, anim, the scale expressions, COLLIDER_LAYER.ACTOR_MONSTER and ITEM_COLLIDER.NO_COLLIDER. One thing needs checking: whether the integer value of QActorType.AUXILIARY matches what TYPE_AUXILIARYPET meant inside CreateActor. A test should confirm that both paths still create a non-null actor with an Instance of the pet type.